Building the polarmax and polarcocca scenes from code is fragile. The pause button only finds its HUD through a static field left over from an earlier step, and the pause buttons look up their parent canvas by name. Some parts, the fruit prefabs, the buttons and the beam's sound source, get components or settings that other code probably already provides, which risks duplicates or errors in the console. The slot and pot layout arrays are public and writable from anywhere. Both scenes should build cleanly, in an order-independent way, with the same layout as now.

The builder makes each scene the same way. It creates a player, the beam's end object ("power" with its "ptc" particles), a HUD canvas and a PAUSE canvas, then the controller (game_max or game_cocca) with its prefabs and sounds, and last the three buttons. Right now hud(GameObject) stores the HUD canvas in the static hud_obj, and buttons() reads that field to parent btn_pause. The pause canvas is returned as the outer Canvas object, so buttons() has to call Find("canvas") to reach the inner panel. The polarcocca path passes its own go to hud() only so the power meter (Panel_r) is built when the argument is non-null.

This wiring is hidden and depends on order. buttons() only works if hud() has run before it in the same scene build, and a stale hud_obj from the other scene would parent the button wrongly without any error. The name lookup breaks quietly if the inner panel is ever renamed. Passing a GameObject to mean "build the meter" hides what the argument is for. I want each helper to return the Transform the caller needs and hand it on directly: a hud_canvas(bool meter) that returns the HUD canvas, a pause_canvas that returns the inner "canvas" panel, and buttons(game, hud, pause) that takes both. The static field goes away. The old comment about the controller coming last so the receiver gets set no longer applies, so I'll reword it.

The second problem is duplicate setup. fruits() adds a MeshRenderer to what build.prefab returns and sets its material. I believe build.prefab already gives the object its renderer and material. Unity doesn't allow a second MeshRenderer, so that AddComponent probably returns null and the sharedMaterial assignment throws. button() has the same pattern: it adds an Image to what build.ui returns. If build.ui already puts an Image or other Graphic on the object, the second one is refused. I'll drop both, and confirm in build that the prefab carries its material and that the UI element has its graphic, since the buttons still need something to receive raycasts. beam() sets the "beam" clip and loop on the power AudioSource. The comment says the volume follows the beam, so the runtime side probably already assigns the clip and loops it. I'll keep only the AudioSource here and check the beam code to make sure the sound still plays.

Alternatives I'm rejecting: keeping hud_obj but resetting it per scene would still leave buttons() depending on call order. Adding a null check on the fruit renderer would hide the duplication rather than remove it.

max_slots, cocca_pots and cocca_fruit_slots are public static readonly arrays. readonly protects the reference but not the elements, so any code could move a slot. They look like build-time data only, so I'll make them private. I still need to search the project for outside readers before doing so.

A test should build each scene and check several things. btn_pause sits under the HUD canvas. btn_continue and btn_home sit under PAUSE/canvas with fn 3 and 2 and the scene's root as receiver. Panel_r exists only in polarcocca. Each fruit prefab has exactly one MeshRenderer with a material. The power object has one AudioSource. No errors are logged, and building one scene after the other gives the same hierarchy as building it alone.